Lesson recordings do not replay what the teacher actually did in three cases. If the teacher turns back a page or jumps to a page while recording, playback keeps drawing on whatever page it happens to be on. Strokes then land on the wrong pages, and the replay ends on the wrong page. A figure drawn with a shape tool, such as a rectangle, replays as the raw drag line. A wipe with the flat of the hand replays as an ordinary narrow erase. Playback should reproduce all three faithfully, so that a recorded lesson looks the same as the live one.

Right now the journal records ink events with their colour, width and tool. Through `Execute` it records only a fixed set of actions: Clear, Highlighter, Laser, Select, NewPage, Undo and Redo. PrevPage and NextPage are missing from that set. A direct `GoTo(board, index)` records nothing at all. So after a PrevPage or a `GoTo`, replayed ink goes to the page the player is on rather than the one the teacher chose. The `JEvent` record also has no place for the gallery shape (`ShapeTool`) or for the contact size of an `InkEvent`. On playback the player sets only colour, width and tool on the slot. A shape stroke therefore comes back as a freehand line, and a hand contact comes back with no size, so the wipe cuts a different gap.

For page turns, I add PrevPage and NextPage to the journalled actions. For `GoTo` I add a new "p" event that stores the board and the index, and the player sends it back through `GoTo`. I record inside `GoTo`, after the bounds check, rather than at each caller, so every path that picks a page is covered. I need to check that nothing inside `Execute` for these actions calls `GoTo`. If something does, the turn would be journalled twice. For the stroke details, I give `JEvent` two optional trailing fields, `Shape` and `Contact`, with defaults, so existing construction sites and older journals still work. `Journal.Ink` takes the shape, and the controller passes `ShapeTool`. On pen-down the player has to put the shape back, and the replayed `InkEvent` has to carry `Contact`. That part of `Apply` still needs a careful look.

The tests should cover three things. First, a mix of NewPage, PrevPage and `GoTo` gives the same stroke counts on every page of board 1, and replay ends on page 1. Second, a rect drawn with the shape tool replays with shape "rect" and identical points. Third, after a hand wipe across a wide stroke, the remaining pieces have the same X extents as the live board.